The client project no longer compiles. The restore screen and several other controls still import things as if they were namespaces when they are static classes (progress situation, common events, configuration). They also import namespaces that no longer exist. The restore screen's confirmation dialogs pass a named argument that the dialog method no longer accepts. I want the project to build again with no change in behaviour. The restore warnings about free space, a missing external drive and overly long paths must still appear, and choosing Cancel must still stop the restore.

The restore control asks for confirmation before a restore in four places. The first is when the bytes to restore exceed free space, and that check is made per drive when no restore path is chosen. The second is when restoring selected items to their original location while the external drive they came from is missing. The third is when some files would exceed the path length limit. Each check calls DialogWindow.ShowDialog with a message from DictionaryHelper, CommonEvents.DialogType.Warning, a named boolean isCancel: false, and OK/Cancel labels. A result of false returns before the restore starts. That logic is right. The problem is that the file no longer compiles.

There are two causes in this file. The first is the import list. It has `using Common.ProgressSituation;`, but ProgressSituation is probably a type inside Common, not a namespace, so a plain using directive is rejected. Members of it are referenced unqualified elsewhere in the file, which fits a `using static` import. The same pattern shows up across the project with CommonEvents and Common.Systems.Configuration. The file also imports DrariZo.Classes, which probably no longer exists or is no longer needed. The second cause is the named argument. It appears that the third parameter of ShowDialog is now called showDontAskMe, so `isCancel:` names a parameter that doesn't exist. I still need to check the current signature to confirm the name and its position.

For the imports, I'll switch ProgressSituation to a static import rather than qualifying each use. That keeps the call sites untouched and matches how the sibling files are being fixed. I'll drop DrariZo.Classes outright. If anything in the file still needs a type from it, the compiler will say so and I'll import the real home of that type instead. For the dialog calls, I could drop the argument name and pass false positionally. I'd rather rename it to showDontAskMe. The call keeps the named argument followed by positional ones, and C# only accepts that when the named argument sits in its own position. So a wrong position would fail to compile instead of silently binding false to a different parameter. The value stays false in all four calls: these are one-off warnings, and a "don't ask me again" option would let a user permanently skip the free-space or missing-drive check.

The edge case I care about is meaning, not syntax. If the old isCancel parameter controlled something other than the "don't ask" option, renaming could change what the user sees. Both names take false here, and the OK/Cancel labels are still passed explicitly. I expect the dialog to look the same, but I'll verify against ShowDialog. The `== false` comparisons stay as they are, so a dismissed dialog returning null still proceeds, exactly as now.

The wider build needs similar fixes elsewhere. Several controls import Common.CommonEvents or Common.Systems.Configuration as namespaces and need static imports. Stale imports such as DrariZo.Events, DrariZo.Util, Common.Windows and DrariZo.UserControls.Backup should go. The backup settings control calls DecryptSecureString, ToInsecureString and similar as extension methods, and those calls need to become static calls on Security. Updater calls GetElementParameter through the wrong name. The status control has names like ConnectionStatus and Util.BackupTimingType that become ambiguous and need full qualification. The common controls also need a NumericControl that raises ChangeSize only for non-negative whole numbers typed or stepped by the user, and not when its value is set from code.

The first test is that the solution builds. After that, a check of the restore screen should confirm four things. Restoring more than the free space shows the warning. Cancel aborts the restore and OK continues. Selected items bound for a missing external drive produce the drive warning. The too-long-path warning shows the count of affected files. No dialog offers a "don't ask again" choice.